Three problems in the MFER viewer. Dropping something that cannot be opened, such as a folder, fails with an unhandled exception instead of a message, and the file already on screen should stay. In a recording with several frames of little-endian difference-encoded data, only the first frame is summed back into real values; later frames show raw differences. The ruler painting disposes the Graphics it is handed during a paint, which leaves that paint surface unusable afterwards. All three need fixing, and the tests should cover each case.

Today `MFERanz` calls `File.Open(fn, FileMode.Open, FileAccess.Read)` with no guard. When a folder path reaches it through `MFERFormat_DragDrop`, that call throws and the exception escapes the drag-drop handler. I want to catch the failure inside `MFERanz` itself. That function is probably also the path used by the normal open action, so one catch covers both routes. On failure I show the exception message in a box captioned "MFER Format" and return. The catch has to come before `this.Text` is assigned and before any parsing starts, so the title bar, frame and wave boxes and `cForm` keep showing the previous file.

The multi-frame bug is in the code that sets up a later frame's channel from the first frame's channel. That code copies `resolution`, `sampling` and `sequence` into `wk2`, but not `dType`. Any frame after the first therefore carries no record of the difference encoding, so its samples are never summed. The fix that fits what the code already does is to copy `dType` next to the other inherited attributes. I won't try to special-case difference data further down, because the frame should simply inherit its data type the way it inherits everything else.

For the rulers, `vSclPaint` and `hSclPaint` end with `g.Dispose()`, and that `g` is probably `e.Graphics`. The code that raises the paint event owns that Graphics and disposes it itself, so the handlers should draw and leave it alone. Removing the two dispose calls is the fix; the tick-drawing loops stay as they are.

The test file needs some rework to cover these cases. `OnDialog` currently takes a form and a menu handler name, which is too narrow for a message box raised by a drop. I'll make it take an `Action` that opens the modal window, and update the existing CSV and About callers to pass lambdas. Because the main `MFERForm` is itself in `Application.OpenForms`, the lookup needs to skip it; otherwise `OnDialog<Form>` would grab the viewer rather than the message box. The drag-drop event construction is long, so I'll move it into a small `Drop` helper and reuse it.

What the tests should check:

- In the drop test, after switching to frame 1 and wave 1 and confirming `{7, 8}`, I drop `Path.GetTempPath()`. The caption should be "MFER Format", `f.Text` should still end with the earlier path plus "]", and `cForm` should still hold `{7, 8}`.
- The little-endian test gets a second `0x1E` data tag with bytes 1, 2, 3, 4. Frame 1 should then decode to `{1, 3, 6, 10}` while frame 0 keeps its current values.
- A new ruler test paints into a bitmap at the test's 5 uV and 500 Hz, which should give a vertical tick every 4 dots and a horizontal tick every 10 dots. Pixel checks at (14,24) versus (14,26) and (10,13) versus (15,13) confirm where ticks land.

The ruler test also runs `hSclPaint` on the same Graphics after `g.Clear`. If that Graphics had been disposed, the `g.Clear` call before the second paint would throw, so this is the check that the paint surface stays usable.

One edge case I'm deliberately not chasing: what happens if the open succeeds and reading fails partway. The catch only covers the open, and that is exactly the folder case described in the task. I'll leave deeper read errors for a separate look.